The icon baking routine has two local names that mislead readers. The texture called "black" is a reusable readback buffer shared by both the black-background and white-background captures, yet its name suggests it only holds the black pass. The saved "oldTemp" value is the render target that was active before baking, not an earlier temporary render texture, so it is easy to confuse with the real temporary. Please rename both so they describe their actual roles. Behaviour must stay the same: identical icons, the same cleanup, and the same restoration of render state.

Right now the bake method declares a Texture2D called `black` next to `temp`, `pixels` and `sprite`, and it saves `RenderTexture.active` into `oldTemp` before the try block. Just before the lighting override block, `black` is created at `job.Size` by `job.Size` in RGBA32, and inside it `black` is passed to `Capture` twice: once with `Color.black` and once with `Color.white`. The comment there says the difference between the two renders gives per-pixel transparency. The outer finally block sets `RenderTexture.active` back to `oldTemp`, releases `temp` if it exists, destroys `black`, destroys the generated meshes and destroys the host object.

Both names are wrong for what the values do. Because `black` receives the white-background readback as well, someone reading `Capture(camera,black,Color.white)` could reasonably think the white pass writes into a black-only buffer by mistake, or that a second texture is missing. `oldTemp` sits directly beside `temp`, which really is a temporary RenderTexture released with `ReleaseTemporary`, so it looks like a previous value of that same variable. It is not. It is whatever render target was active before the bake started, and the finally block puts it back. I'm renaming them to `scratch` and `previousActive`.

The code suggests another fix: give each pass its own Texture2D, say `black` and `white`. I'm not doing that. Sharing one buffer works because `Capture` returns a `Color32[]`, which is stored in `onBlack` or `onWhite`, so the texture only has to hold one readback at a time. A second texture would cost another allocation and another destroy path just to make a name fit. Renaming costs nothing at runtime and describes the texture as reusable storage.

Every use of the two locals has to change together: the declaration, the allocation just before the inner block, both `Capture` calls, the null-checked destroy in the outer finally, and the restore of `RenderTexture.active`. Nothing outside the method should refer to them, since they are locals. The rename must not change the order of anything in the finally block, because the active render target has to be restored before `temp` is released. It must not touch the null checks either, since either object can still be null if an exception happens before it is assigned. The catch block only destroys `sprite` and `pixels`, so it needs no change.

Edge cases stay as they are. If the layer check returns early, neither variable exists yet. If an exception is thrown between the host creation and the `scratch` allocation, the Unity boolean check on `scratch` keeps the finally from destroying a null object. The inner finally that restores culling masks and RenderSettings does not use either variable.

Since the behaviour should be identical, a test should pin down what callers can observe rather than the names. A baked icon sprite for a given job should match what was produced before. After a bake, `RenderTexture.active` should be the same object it was before the call, on both the success path and the exception path. The scratch texture should not survive the call, so the count of live Texture2D objects should grow only by the `pixels` texture that ends up in `Owned`.